The WS usage protocol code and the usage collector are hard to read. A variable named `errorElement` actually holds the normal result element as well as error output. Parameter names are misspelled (`wsDeviceIndentification`) or meaningless (`foo`, `trackedFooElement`). A consumables loop calls every item `maintenanceKit`. Some locals are pointless aliases or temporaries. Error codes are built from bare "3", "2" and "4" strings. I want these names to say what the values are and the severity and major codes to read as named values. The generated XML and the error strings must stay exactly the same.

In `GetUsage`, the element created from `ApplianceDefs.kRESULT_ELEMENT` is stored as `errorElement`. On the `dqe` path it gets the asset error and is appended to the asset. On the normal path it is the parent of the `kWS_USAGE_ELEMENT` node and is appended to `assetXmlElement` at the end. So it is the result element in both cases, and the name suggests only the error case. I'll rename it `resultElement` everywhere it is used. While I'm in that block, the `code` and `verbage` locals only copy `dqe.Code` and `dqe.Verbage` into the `AddAssetErrorElement` call, so I'll pass the properties directly.

Some other names are just misleading. In `getDeviceIdentificationInfo`, the string local `getDeviceIdentificationData` reads like a method name, so I'll drop the `get`. The three `get...FromDoc` helpers take a parameter spelled `wsDeviceIndentification`, which I'll fix. These are private helpers and the renames are confined to their bodies. In the usage collector, the consumables loop names each item `maintenanceKit`, even though it builds a `kCONSUMABLE_ELEMENT`. I'll rename it `consumable`. `CreateElementAndTransferValue` has `foo`, `trackedFooElement` and `xmlFooElement`, and its `consumableInfo` parameter is really just the parent node. These become `trackedInfo`, `trackedElement`, `xmlElement` and `parentElement`.

In the request builder, `xrSetting` is assigned from `setting` and then has its headers, `KeepAlive` and `GetDelay` set before it is passed to `GetSettingValue`. I'll set those on `setting` directly and return the call result instead of going through `docStr`. One thing to check: if the setting type were a struct, the alias would be a copy. Even then the result is equivalent. All three assignments and the call move onto the same variable, so the object sent out has the same values either way. The credentials and `Verify` lines above are not affected.

The main design choice is about the error codes. `getDocFromString` builds its code with `ErrorDefs.BuildErrorStr("3", "2", ...)`, and the collector uses `"4", "2"`. I'll use the named `ErrorDefs` values: `KSeverityError` for "3", `KSeverityFatal` for "4", and `KMajorErrorApp` for "2". I want those constants to hold exactly those strings. I'll confirm their values before switching, because the built string goes into the `DeviceQueryGeneralException` message and into asset error elements. A downstream parser reading those codes would break silently if a value differed. I'm not touching the minor and local codes, which are already named `ApplianceDefs` constants. I'm also leaving the separate question of whether this exception should be severity fatal rather than error. That would change behavior, and this pass is about readability only.

For scope, I'm keeping to local renames and inlining. The `getDocFromString` message format, the `dd:` prefix matching in the serial, model and product helpers, and the clamping of negative `_getDelay` all stay as they are. The comments next to them still describe the code correctly after the renames. Nothing public changes name, so callers outside these two files need no edits. A search for other `BuildErrorStr` calls that still pass bare digits would be worth doing, but it can be a follow-up.

Tests should show the output is the same before and after. A `GetUsage` run that hits the `dqe` path should produce the same asset element with the same result and error children. A normal run should still nest `kWS_USAGE_ELEMENT` under the result element. A malformed response into `getDocFromString` should produce an exception message starting with the same code string as before. The collector's unexpected-exception path should still emit the "4"-severity code. Consumables should still get their model number, maintenance kit and control panel state children, with missing values left out.